Closing a stock balance (Balanço) does not work end to end. When a specific count is chosen with "Definir Contagem", the closing screen and "Zerar produtos" do not return that count's products; the count filter they apply does not match how count items are linked. Fractional counted quantities such as 1,5 also do not save reliably. The balance flow needs to behave as the screen expects. Counting products, closing the balance and seeing the stock set to the counted amounts should work. Products in the chosen count must not be zeroed. Tests should pin down both behaviours.

The balance mappers filter the closing data by count in several places. When `contagem > 0`, they append `bci.contagem = ` followed by the count code. The same queries join `tb_balanco_contagem bc on bc.pk_id = bci.fk_contagem`, so the item's link to its count is the `fk_contagem` column. `bci.contagem` is probably not a column at all, which means the query fails or filters nothing sensible whenever a count is chosen. With a count of zero or less, no filter is appended, so the path with every count summed together works. That is why this only breaks under "Definir Contagem". The fix is to filter on `bci.fk_contagem` in each of those spots. That covers the grouped closing query, the subquery that picks the products to zero, and the per-address variant. I need to hunt down every occurrence rather than fix one.

The second problem is in `TrataTipoDados`. `ETipoDado.Data` and `ETipoDado.Numerico` parse the text before formatting. Any other type, `ETipoDado.Double` included, falls through and is quoted like a string. A quantity typed in the current culture, such as "1,5", then reaches PostgreSQL as a quoted string with a comma. That probably fails or misreads when it lands in a numeric column. The simplest route is to let `Double` share the `Numerico` branch: `Convert.ToDecimal` in the current culture, then `Formatar`. That yields a proper numeric literal. I could add a separate double formatter instead, but `Numerico` already does the right thing, and routing through decimal avoids float rounding noise in the literal. Unparsable input will now throw, the same as the existing numeric and date branches do. I update the doc comment to say so.

I want tests that go through `ControladorBalanco` in the order the balance screen calls it, not poking mappers. The first test creates a balance for user 1 with one count that has `InfluenciaSaldo = 1`, and sets its status to 1 to start it. It looks up 7508 and 7507 through `ObterProdutoContagem` and saves items of 2 and 1,5, with `EstoqueAnterior` taken from `ObterEstoqueAnterior`. It then loads `ObterFechamentoBalanco` into `ItensFechamento` and calls `IniciarFechamentoBalanco`. The assertions are the message "Balanço Fechado com Sucesso!", status 2, and each product's stock equal to its count. The 1,5 item exercises the Double literal path.

To check the adjustment itself, the test reads the latest `conserta_estoque` row per product directly through Npgsql. It asserts that `quantidade_anterior + quantidade` and `quantidade_atual` both equal the counted quantity. That pins the adjustment as a move from the prior stock to the count, rather than merely checking the final stock. `double.Parse("1,5")` depends on a comma-decimal culture, the same culture the application assumes, so the test fits the intended environment.

The second test covers the chosen count. It creates a balance with `TipoSaldo = 1` and one count, and saves 7508 with quantity 2. With that count's code passed, `ObterDadosFechamentoBalanco` must return exactly 7508. `ObterProdutosZerados` must include 7507 and must not include 7508, since "Zerar produtos" should only touch stocked products the count missed. Both calls go through the `contagem > 0` branch that was broken.

Cleanup matters because a counted product stays tied up by the open balance. In a `finally` block, the second test cancels it the way the screen's Cancelar does: status 3 with `ItensFechamento` loaded, then `AlterarStatus`. That should free 7508 for other tests. The first test leaves its balance closed and the stock adjusted, which `PrepareContexto` presumably tolerates. The balance descriptions use `GalraRexTeste.Nome` to stay unique.